Several screen test classes each carry an identical private helper that builds a bUnit context. It sets up MudBlazor, entity navigation, the app's services and an admin user, then navigates to a URI. The copies drift apart easily. I want one shared way to open a screen as the web view renders it, so every test class sets up screens the same way.

In this price list report test class, Screen builds a BunitContext with loose JS interop. It registers MudBlazor services and a scoped EntityNavigation, falls back to the test's _scope service provider, authorizes "admin", navigates to the uri and renders a MudPopoverProvider. The same body is copied in the entity screens, loyalty promotion and list faults tests. A fix to the setup, such as a new service, would have to be repeated in each one. The natural home for one copy is beside AppFixture, since every class already takes the fixture and owns an IServiceScope. I'll add a static helper there that takes the scope and the uri. The fixture file then needs the bUnit, Components, MudBlazor and Sydara.Services usings.

I keep a one-line Screen in each class that forwards to it, so the test bodies stay untouched. I could make it a base class instead. I don't, because these classes are sealed, already implement IDisposable, and take the fixture through their primary constructors. The body moves verbatim, so behaviour should not change. The existing tests passing unchanged is the check I need.